The equipment shop has three problems. If the save's unlocked-weapon list contains a repeated id, the tabs show the wrong weapon category. After a purchase or a tab switch, pressing Buy again buys an item that is no longer shown as selected. The purple and orange quality colours come out wrong. Tabs should match their contents, Buy should need a fresh selection, and quality colours should look right.

Right now switchShowType reads showType from save.unlockWeaponId at the selected tab index. The tab count, though, comes from unlockIds, which is the deduplicated list. When the save holds a repeated id, every tab after it is shifted, and the existing comment even warns about this. The fix is to index unlockIds, the same list that builds the tabs, so the index and the content can't drift apart. I'd rather do that than clean up the save, because an old save may still carry duplicates. The colours are wrong because Unity's Color takes floats from 0 to 1, so new Color(128, 0, 128) stores channels far above 1 that display as full channels. I'll divide by 255, and the other shop windows with the same table need the same fix.

initDesc already wipes the description, price and type text on a refresh or tab switch. But selectItemId stays set, so Buy still acts on the old item. Setting selectItemId to 0 there ties the selection to what is on screen, and ItemShopWindow needs the same. A test should insert a duplicate id into unlockWeaponId and check that a second Buy after a purchase leaves money and quantity unchanged.